When the hero walks into a stage's mob-group trigger, the encounter should show the warning screen and hold off every spawn while it plays. Once the warning image has faded in and out, the group's monster should appear inside the fighting walls, and only as many as the wave lists. Nothing covers this path today, so a regression in the warning timing, the bundle loading or the spawn placement would go unnoticed. A test of the whole sequence is wanted.

Today the only battle coverage is for other parts, such as hit boxes. Nothing walks the hero into an encounter point and follows what happens. The encounter path touches several things: GameGlobal.m_bFighting, the "cFormWarning" form with its WarningImage tween, the "MonsterGroup" parent that spawned monsters go under, and monster prefabs loaded from the "Monster" bundle by model id. To run that in the test engine, the helpers need a bundle builder that gives blank prefabs the same parts as the hand-built Monster helper. So I am splitting that helper's component setup into a shared MonsterParts. I also need a builder for the warning scene objects.

The test uses mob group 4, which has rate 100 and one wave of one monster 1001, so the spawn is certain and the count is known. It sets up the FX_Born bundle, the 1001 monster bundle, the fighting walls and the warning form. It places point 4 at the hero's x, runs a few frames and walks the hero into it.

The test should pin these things down. Right after the trigger, fighting is on, the warning image is active and MonsterGroup has no children. After about 1.2 seconds the image is inactive and there is exactly one child. That child is an active NewMonsterControl whose monsterID is 1001, and its x lies strictly between the two walls, whichever wall is on the left. After a further half second there is still one child, so the wave does not spawn twice. The test resets m_bFighting at the end so that later tests in the engine collection start clean.